Enemies that have no death state configured never play a death animation. Their death state ends up as just the version prefix, which is not a real animation state. Instead, such enemies should fall back to a sensible default death animation based on the version and the enemy's name, so deaths are visible.

Today the setup code unconditionally prefixes the death state with `version`, even when the death state passed in is empty. The result is a non-empty string that equals just the version. When the later `string.IsNullOrEmpty(deathState)` check runs, it therefore never fires. Even if it did fire, it would only assign `this.version + deathState`, which is again just the version. Either way the animator is asked to play a state that probably does not exist. `LarvaRiderCharacter` repeats the same fallback.

I want the setup to leave an empty death state empty, and to prefix only real names, so that the fallback can detect the missing value. The fallback then builds `version + name + "_Death"`. I am not adding a separate default field, because naming by convention matches how the other states are prefixed. `name` is the GameObject name. Instantiated clones may carry extra suffixes, so that still needs a look. `DrillerCarShieldedCharacter` also needs its death animation moved out of the smoke branch. A test should pin down three things: an empty death state resolves to version, name and "_Death"; a configured state gets the prefix exactly once; and the animator receives that name.